When any of a user's saved allergies has no name, the allergy check stops matching entirely. A user who is allergic to milk is then not flagged for a dish that lists milk, which is exactly the case the feature exists for. Allergen lists with a missing entry should be tolerated the same way. Failed image downloads should still notify subscribers with empty bytes rather than going silent. The tests should also confirm that school search by string agrees with collection search, and that submitting a survey reports failure when the device is offline.

Today the allergy filter lowercases both the user allergy's Name and each allergen inside a try block. A UserAllergy with Have set and a null Name, or a null entry in the allergens list, throws there. The catch then returns an empty list, so IsUserAllergic reports false even when a real match such as "Milk" exists. I want a null name on either side to simply match nothing. I will guard x.Name against null and use a null-conditional lowercase on the allergens. I prefer that to widening the catch, because one bad record should not hide the valid ones.

The image download handler has a similar problem. Its comment says subscribers must accept null bytes. But reading e.Result on a failed download throws, so control reaches the catch and LoadCompleted is never called. Reading Result only when e.Error is null lets the null-bytes path actually run. That matches what the comment already promises. The stale comment describing the old behaviour goes.

In the tests, I add an unnamed allergy to dm.MyAllergies and check IsUserAllergic against a list holding null and "Milk". It must return true. For surveys, the test should pin down that SubmitSurvey reports true when connected and false when the connectivity fake reports IsConnected as false. It then restores the connection so the later service check is unaffected. Whether SubmitSurvey already returns a bool still needs a look. I also compare GetSchoolsForString with SearchSchoolInCollection on the same word, since the two should agree.